In the scope-reply test of ControlComponent3F300Tests, the comment "the last past the count" is too terse to follow. It should say plainly that the third record in the buffer lies beyond the reply's byte count, so readers know what the test is checking.

The test sends command 7, then builds a 1284-byte reply buffer for an "S" reply. It sets s(0) to 8, which is probably the byte count, and then fills what look like three small records starting at offsets 4, 8 and 12. It then checks that ScopeSamples(2, 1, 1) comes out as 600. The point of the third record, at offset 12, seems to be that it falls outside the counted bytes and so should be ignored by the parser. The existing comment, "the last past the count", hints at this, but "the last" and "the count" are both vague, and someone reading the test could miss that the third record is a deliberate out-of-range decoy.

I only want to reword the comment so it names the third record and the byte count explicitly. The buffer contents, the Reply and Tick calls, and the assertion stay exactly as they are, so the test's behaviour does not change and nothing else needs updating. Putting the statement right next to the bytes that set up the boundary case is enough, because that is where a reader needs it.